When transaction data is synced to the service, a date column with no value, such as an unset pay_time, is sent as the current upload time instead of as null. The service then records times that never happened. Empty dates should go up as the null or empty marker.

In combineXML, every datetime or MySqlDateTime column except last_shift_time is parsed and reformatted. A DBNull cell has already become the "CANYIN_NULL" marker by this point, and an empty one probably becomes "CANYIN_EMPTY". Neither parses as a date, so the catch block swaps in DateTime.Now. That is the fault: the fallback was written for malformed dates, but it also swallows the markers. I'll keep the fallback for text that really is malformed. I'll also skip the date formatting entirely when the value is either marker, so they pass through unchanged. Checking for the markers before the try is cleaner than special-casing them inside the catch. The comment in the catch needs updating too.

For the test, I'll reuse the existing detail table, set pay_time in the first row to DBNull.Value, and call combineXML again. It should assert that the XML contains pay_time wrapped in CDATA as CANYIN_NULL.